Two bugs in the explore hub's social features. When my work's like information comes back from the server, the names of the players who liked it pile up: the same name appears again on every fetch. And after a gallery search that finds nobody, clearing the search box and searching again does not bring back the normal list of other players' works. Both should behave as expected, and the tests should also lock down a few nearby behaviours: offline uploads, the shared picture being freed, and the refresh cooldown.

In ExploreWorkShowNode, when the like information for my works arrives, the loop over the "nick" array adds each nickname to that work's LikeNames. Nothing empties the list first, so every refresh of the same work adds the whole set of names again. After one like from Ben and a few visits to the hub, LikeNames holds "Ben" several times. The fix is to clear LikeNames just before refilling it from the server. Treating the server's answer as the whole truth is simpler and more correct than adding only names that are not already there. It also drops names the server no longer reports.

OnSearchFromNet sets _isSearchState to true every time it runs, even when the input is empty. The empty-text branch already handles "show everything". But the flag still says a search is active, so the view probably stays in search mode and does not show the ordinary gallery again. Setting the flag only when _searchInput.text is not empty fixes this. The existing empty-text branch then does its job, and RefreshDelayTime is still reset to 0 in both cases.

For tests, I want the test that reopens Anna's hub after Ben liked her work to check that LikeSaveData.Load(0).WorkDatas.Single().LikeNames is exactly { "Ben" }. That catches the duplicates directly. In the gallery search test, after the "No player called \"zed\"" prompt, I click Search/BtnClear and then BtnSearch again. I then expect Anna's button to be listed in WorkView.

There are a few things worth pinning while I'm here. Saving a work while offline should leave its TextureState at Upload and not give up. Once GAME_OFFLINE is unset and some time passes, the state should become Done. To test that, I'm splitting the current ShareWork helper into two parts. SaveWork runs the free track and keeps the picture. ShareWork calls SaveWork, asserts Done, and then leaves free mode so the track is sent. The offline test needs only the save, because asserting Done inside the helper would fail there. I unset the variable in a finally block so a failure cannot leave later tests offline. Whether the hub really retries uploads still needs a look. The test will show it.

Two more checks. First, the texture on ShareNode/RawImage, opened from MyPanel's share button, should be released once I press Back. I grab the texture before clicking Back and assert it is null afterwards. Unity's overloaded equality is what makes a destroyed texture compare equal to null. Second, the refresh cooldown. The existing pull-to-refresh test should also show that a second drag right away gives "You can refresh again in". A separate test should check that leaving the hub and coming back does not reset or shorten the cooldown. In that test, Ben shares nothing. He just enters free mode and leaves, waits, opens the other players' view, and pulls. He should still see the cooldown message.

Edge cases: the LikeNames clear only runs when nicks is an array, so a bad or missing field leaves the old names alone. That seems acceptable. An input of only spaces still counts as a non-empty search, just as before. The tests should end with GameRun.NoExceptions() as usual, so that a null texture or an empty list does not hide a logged error.